The approvals screen has a private loader called LoadLeaveDetails, but it is used for every kind of approval list: leave, on-duty (OD) and compensatory-off (Coff), each in Pending, Forwarded or Approved state. Because of the name, anyone reading or changing the screen assumes it only deals with leave. In the same way, the local holding the landing page in the demo-user branch is named bookMark. I want these names to describe what the code actually does, with no change in behaviour, so the page is easier to maintain.

The loader takes two strings, strApp and status. It checks connectivity, reads the configured IP address through ba.getConfiguredIPAddressDetails(), and then fetches the matching list. The click handlers call it with "Leave", "OD" or "Coff" as the application type, each paired with "Pending", "Forwarded" or "Approved". So one routine serves every approval category, and only its name says "leave". That mismatch is the whole problem. The logic is fine, but a reader hunting for the OD or Coff loading path would probably skip this method.

Splitting it into three category-specific methods is the alternative the call sites seem to point to. I'm not doing that: the body is already driven by strApp, and duplicating it would just spread the same connectivity and address handling across three places. Renaming the method to LoadApprovalDetails keeps a single routine and makes its name match its parameters. In the navigation code, the local bookMark becomes landingPage, because it holds a LandingPage built with null and pm.EmpCodeId. The branch it sits in, for EmpCodeId "5550100001" or "5550100002", keeps doing exactly what it did.

The method is private, so every caller should be inside this class: the leave, OD and Coff handlers for each status. All of them have to move to the new name together, or the build breaks. There are nine call sites, and I should search the class for any remaining LoadLeaveDetails. The string arguments stay exactly as they are, because the loader probably branches on them. The neighbouring view files get similar readability cleanup. One drops the Convert.ToDouble wrappers around integer day offsets in AddDays. Another renames an OndutyApprovalItems variable that was misleadingly called resleaveApprovalItem. Both are cosmetic, so behaviour stays the same there too.

There is no behavioural edge case to introduce, since the signature and arguments don't change. The right check is that the project compiles. After that, a smoke test should confirm that each tab still loads the same list for its category and status pair, for example Coff/Forwarded and OD/Approved. It should also confirm that logging in with one of the two demo employee codes still lands on the LandingPage detail.